An adaptive test run should never run out of real questions before the subject's question limit is reached, however the learner answers. For math, reading, mechanical and aviation, a run answered entirely right or entirely wrong should get real questions every time, with no "No questions available" placeholder.

TestQuestionBankManager serves questions from banks loaded by QuestionLoaderService and moves between them as answers come in. It shows the "No questions available" placeholder when it has nothing left to give. The existing test ReadingWalksItsPassagesInOrderThenServesTheFallback shows that the placeholder is expected at some point. What it does not pin down is whether a run that always goes the same way reaches GetMaxQuestions(subject) before a bank runs dry. An all-correct or all-wrong run probably pushes the selection toward one end of the difficulty range, so that is where a thin bank would show up. The sample data is grown to match: reading now has twenty passage questions, and mechanical and aviation each have one more question. The loading tests' expected counts move with it.

I'm adding a theory over the four subjects. For each subject it runs both the all-true and the all-false sequence, each with a fresh manager and banks loaded with 30. It advances until TestQuestionIndex reaches the subject's maximum, and it asserts that no question served along the way is the placeholder. Looping to the loader's own limit ties the test to the real cap and not a hard-coded count.